The data-layer source files carry dozens of unused namespace imports. Many of them point at business-object namespaces the data interfaces should not depend on. The imports should be trimmed to what each file actually uses. Behaviour must not change, and the build must stay clean without these stray cross-namespace references.

This file imports a long run of namespaces it probably never touches: quateBex.nCallingDetailRecord, nContactCenter, nContest, nEmail, nP3Engine, nAudit, nForm, nSqlDataProviderHelper, the nData.* board namespaces and others. The same holds across the data-interface and provider files. Those often pull in nBusObjs.* from small interface files under nBusObjInterfaces. The imports look like accumulated copy-paste. They hide the real dependency graph and may force project references that should not exist.

I keep only the imports the body needs. Here that is clConn, clEnum, nDalInterfaces, nDataDirect and System.Web.UI.WebControls, plus the Enterprise Library data namespace. I remove the rest in one pass and do not reorganise code. An extension method or an ambiguous type name may silently rely on a removed import, so compilation is the real check. I also need to watch for a different overload being picked once an extension namespace is gone. The check is that the solution builds with no new errors or warnings and the existing tests pass unchanged. If a project reference exists only for these imports, it probably still needs a look.